The shared helper library that our WinForms screens use for message boxes and input validation is now published as WelmeviaLibrary, and its validation namespace as WelmeviaValidation. The warehouse selection form still calls everything through the old AmirLibrary and AmirValidation names, so it no longer builds against the current library. It needs to use the new names and behave exactly as before: same row-ID parsing, same Persian confirmation and info messages, same delete and activate/deactivate flow. The other forms that use the library need the same treatment so the solution builds as a whole.

The warehouse selection form calls the helper library in several places. The selection-changed handler sets current_RowID through AmirLibrary.AmirValidation.Validating.GetNumericValue on the RowID cell. The edit and view handlers use the same call to fill RowID_ on the child form before showing it. The delete routine asks for confirmation with AmirLibrary.Msg.Delete. Inside its loop it reads each selected row's ID and calls obj.Delete_, then reports the count with AmirLibrary.Msg.Info. The active-status routine follows the same pattern with Msg.Question and Msg.Info. Every one of these uses the fully qualified AmirLibrary prefix.

The library has been renamed to WelmeviaLibrary, with WelmeviaValidation as its validation namespace. My understanding is that the old names will not resolve once the project references the renamed assembly. The fix is therefore mechanical: wherever the form says AmirLibrary it should say WelmeviaLibrary, and wherever it says AmirValidation it should say WelmeviaValidation. Nothing else in the form needs to change.

I could keep the old spelling alive with an Imports alias and leave the call sites untouched. I'd rather not. That leaves a name in the code that no longer matches any real library, which will confuse the next reader and hide the rename in grep results. I'll also keep this file's style of fully qualified calls rather than introduce an Imports line here. The other forms already follow their own conventions. TR_FrmSelectBankTransactionType imports the Msg namespace and AC_FrmSelectAccountTree imports the library root, and in those files the Imports lines change along with the call sites.

I have to keep every argument exactly as it is so behaviour doesn't drift. This form calls GetNumericValue with a single argument. The bank-transaction form passes -1 as a fallback, and the return-decrease form passes 0. I must not "harmonise" those defaults during the rename, because that would change what a non-numeric cell turns into. The delete loop passes Row_ID through GetNumericValue a second time before Delete_. That is redundant, but it is existing behaviour and I'm leaving it alone. The Persian prompt and message strings and their titles also stay byte-for-byte the same. The checks on MsgBoxResult.No are untouched, so choosing No still exits before any database work starts.

Beyond this form, the same rename has to reach every file that touches the library. That includes the invoice return-decrease form, with its GetRemoveExtraBlank, GetFarsi, Msg.Err and Msg.Question calls, the bank transaction type selector and the account tree selector. There are probably more. I'll search the whole solution for AmirLibrary and AmirValidation, including Imports lines and any designer or module files. The project references also still need a look, so that they point at the renamed assembly.

For verification, the key point is that the solution compiles and that a search turns up no leftover old names. At runtime, the checks are these:
- Selecting a grid row sets current_RowID to that row's RowID.
- Edit and View open the child form on the right record.
- Delete shows the confirmation prompt, and answering No deletes nothing.
- A successful delete refreshes the grid and reports the correct count.
- Activate/deactivate asks its question and reports the number of rows updated.
- A non-numeric cell still falls back to the same default it used before.